The C# Lab Brick attenuator example declares its sweep-mode bits, profile-mode settings and feature flags with redundant integer casts, often wrapping the literal in extra parentheses. Its float fields are initialized through explicit float casts of double literals. None of this changes any value, but it is noisy and reads as if a conversion were needed. Since people copy this sample into their own code, the declarations should use plain, idiomatic C# literals. Every constant and initial value must stay exactly as it is, and the program's behavior must not change.

Right now the class LDAUSBCsharpExample declares its integer constants like CL_SWP_DIRECTION, CL_SWP_CONTINUOUS, CL_SWP_ONCE and CL_SWP_BIDIRECTIONALLY as `(int)0x4` and similar. Some are written `(int)(0x10)` with extra parentheses. The profile settings PROFILE_ONCE, PROFILE_REPEAT and PROFILE_OFF follow the same pattern, as do the feature flags from DEFAULT_FEATURE through HAS_MCHANNELS. The static float fields AStart, AStop, AStep, AStep2, WorkingFrequency and Attenuation are initialized as `(float)0.0`, `(float)63.0`, `(float)0.5` and so on. That means a double literal with an explicit narrowing cast.

There is no bug here. It is a readability problem. A hexadecimal literal like 0x4 or 0x0040 already has type int in C#, because every one of these values fits in int. So the `(int)` cast is an identity conversion, and the parentheses around the literal add nothing. For the floats, the C# compiler folds `(float)0.5` into a float constant, so the resulting value is the same as a float literal. The casts only suggest that a conversion matters when it does not. In a sample people copy, that misleads readers.

I'll write the integer constants as bare hex literals and the floats with the `f` suffix, so 0.0f, 63.0f and 0.5f. I could have gone the other way and made the types more explicit with named enums or a [Flags] enum for the feature bits. That would change how the rest of the file uses these names, because bitwise tests against an int would need casts, and it goes beyond a cleanup. I also considered removing only the parentheses and keeping the casts, but that leaves the misleading conversion in place. Plain literals are the smallest change that makes the code idiomatic.

On edge cases, I need to check that each literal's natural type matches the declared type. None of the hex values, whose largest is 0x0040, comes near the int range limit, so no literal becomes uint or long. For the floats, 0.0, 0.5 and 63.0 are exactly representable in both double and float. So `0.5f` and `(float)0.5` give the identical bit pattern, with no rounding difference. Dropping the `f` suffix by mistake would be a compile error when assigning a double to a float field, so the compiler will catch any slip. I'll leave MAXDEVICES and STATUS_OK, which use parentheses like `(64)` without casts, alone for now. They are a similar style issue but not part of this pass.

Since these are const and static field initializers, nothing else in the file has to change. Every use site sees the same names, types and values. The other parts of the file probably still contain casts where they are really needed, such as passing values to the native DLL or scaling attenuation into 0.05 dB units. Those stay as they are. I'll keep the tab-aligned layout and trailing comments so the block still lines up.

A test for this should be simple. It should confirm the build succeeds with no new warnings. It should also assert that each constant keeps its numeric value, for example CL_SWP_BIDIRECTIONALLY equal to 16 and HAS_MCHANNELS equal to 64, and that AStop is still 63.0f and AStep 0.5f. Running the example against a device or a stub should give the same sweep and profile behavior as before.